Creating a Sage document can crash on the way in. When a TransSerialMapping extra-data entry exists and the order has no customer, reading the customer's country throws. Separately, if the new transaction fails to initialise, the code writes the session ID and user permissions onto a missing transaction and throws, rather than returning null as the check just after it intends. A missing customer or a failed init should give a graceful result, not an exception.

Today the serial lookup passes customer.CountryID straight into GetExtraDataPlaceHolderValues, and the comment above it says the customer must not be null. That assumption does not hold in every path. A sibling WHMCS controller can leave client details empty, so a customer without a country, or no customer at all, can probably reach here. I'll pass customer?.CountryID so a null customer becomes a null placeholder value, and I'll drop the "must not be null" wording. How GetExtraDataPlaceHolderValues handles a null replacement still needs a look. If it throws on null, I need a fallback to the default serial instead.

The second problem is ordering. After InitNewTransaction, the code sets BSOIT.Transaction.WorkstationStamp.SessionID and BSOIT.UserPermissions, and only then checks whether BSOIT.Transaction is null. The comment even admits a failed init throws there. The fix is to move both assignments below the null check, so the method returns null as intended. I could keep the order and guard each line with ?., but skipping the permissions assignment for a transaction that doesn't exist is cleaner. Every later line also dereferences Transaction, so returning early is the honest answer. Callers should already handle a null return, since that branch exists now, but I'll confirm.

Tests should cover two cases. With a TransSerialMapping entry and a null customer, the method should reach InitNewTransaction without throwing. When init leaves Transaction null, the method should return null and leave UserPermissions unset.